The decision-menu type enum is being moved out of DecisionMenu to the top level, so the blackjack bet screen's references to DecisionMenu.DecisionMenuType no longer compile. The not-enough-chips prompt must still appear as before when the bet exceeds the player's chips.

In BlackjackBetInterface the prompt shows in two places. The first is when BlackJackManager's maximum bet amount is greater than PlayerManager's UserChips. The second is when adding a chip would push totalBet past UserChips. Both calls pass DecisionMenu.DecisionMenuType.NOT_ENOUGH_CHIPS_BLACKJACK to MenuManager.Show<DecisionMenu>. With the enum now declared as a standalone DecisionMenuType, those nested references break the build.

I could keep a nested alias inside DecisionMenu, but that leaves two names for one type. Updating the callers to the plain name is cleaner. The generic Show<DecisionMenu> call and the enum member stay as they are, so the behaviour does not change. Other callers of the nested name elsewhere in the project probably need the same edit, and that still needs a search. A test should confirm that both over-limit paths still open the decision menu with NOT_ENOUGH_CHIPS_BLACKJACK and return without placing the chip.